The decision list for students of given classes comes back with its "Chon" selection column typed as an integer, not as a true/false value. Grids that bind it should show a checkbox users can tick, and code that reads the column should get a boolean. The same should hold for the other student and lecturer selection lists.

Load_QuyetDinhThoiHoc_List builds its DataTable with a leading "0 AS Chon". A bare 0 literal comes back as an integer column, so the DataTable holds Chon as a number. A grid bound to it probably shows a numeric cell rather than a checkbox, and any code that treats Chon as a Boolean would fail or need a conversion. The SQL looks like PostgreSQL (string_to_array, ::int[]), yet the driver is SqlParameter-based, so the mapping is unclear, but an integer literal will never come out as a boolean.

I cast the literal in the query itself, CAST(0 AS bit), and leave the joins, filter and ordering as they are. I would rather not convert the column in every form that binds it, since the type should come from the query. The other lists that start with "0 AS Chon" get the same cast. A test should load the list with an empty class string and check that Chon has a Boolean DataType and that every row is False.